The backing field for GlobalProgress in the installer view model is misspelled as _globaProgres. The typo makes the code harder to read and to search. The field should be spelled correctly, and the property's behaviour and change notifications should stay exactly as they are.

Right now the GlobalProgress property reads and writes a private int named _globaProgres. It drops the "l" from "global" and the "s" from "progress". The setter calls SetProperty and passes the literal "GlobalProgress" as the notification name. The nearby comment explains that this is the property's name and not the field's, because bindings listen for the property name. So renaming the field leaves every binding untouched. The notification string must not follow the field name, and I leave it as "GlobalProgress".

The field is private, so it is probably referenced only in this class. Besides the declaration, the getter and the setter's ref argument need updating, and I'll search the file for any other direct uses before building. This is part of a wider cleanup of misleading names across the installer UI. It makes no behavioural change, so no new test is needed. Any existing check that GlobalProgress raises PropertyChanged with its own name should still pass.